The OPC UA client's save/load settings test builds its temp file name already ending in ".xml". Settings are saved with ".xml" appended to the given path, so the file that gets written is not the one the test names. Cleanup then deletes the wrong name and leaves the real file in the temp folder. The test should pass the path the way callers really do and clean up the file that is actually written.

The test builds a path from the temp directory, "cc-opc-" and a GUID, and today adds ".xml" to it. It hands that path to the client's save and load, then deletes the same path in the finally block. SaveSettings writes to path + ".xml". The load paths now accept a path with or without the extension. So with ".xml" already in the name, the file on disk probably ends in ".xml.xml", and File.Delete removes a file that does not exist. The test leaves litter behind, and it never exercises the plain form that callers use.

I'll build the path without the extension, note next to it that it is saved as path + ".xml", and delete path + ".xml" in the finally block. I leave the client calls alone. The test should show that a bare path round-trips through save and load and that no temp file is left afterward.